The background sync runner should show its progress in the newer progress dialog instead of the older one. The rest of the app is moving to that dialog, and this runner still builds the old form, so the sync progress looks and behaves inconsistently with everywhere else.

Right now BackgroundSyncRunner keeps a ProgressForm field. It builds one on the worker path just before calling ownerForm.Invoke with ShowProgress. ShowProgress then builds another, sets its owner and centre-screen position, fixes the maximum at 100 through SetMaximum, shows it, and disables the action panel and the owner form. I want the runner on ProgressForm2 instead. The least disruptive route is to change the field type and both constructions, and to call that form's SetProgressMaximum in place of SetMaximum. Wrapping the old form behind an adapter would only postpone the switch.

The maximum stays 100 because progress is reported as a percentage. The other places the runner touches the form, such as progress updates and closing, probably need their method names checked against ProgressForm2. The double construction stays as it is. A test should confirm the dialog opens with maximum 100 and owned by ownerForm, and that both windows are re-enabled once the sync finishes.